In the purchase planner page, the code that relabels the date columns keeps the mode prefix in a local called `header1`. That name reads like a column's first header line and is easy to mix up with `Header1Text`. Rename it so the code says what it holds, with no change to what users see.

The header-refresh routine returns early if `_lsv.ColumnController` is null. Otherwise it calls `GetDateColumnModePrefix()` once and stores the result in a local named `header1`. It then loops over the columns. Any column whose `Tag` is a `DateTime` and whose `Header1Text` is not empty gets `Header1Text` set to the prefix, a newline, and the date formatted as "MMM yyyy". The problem is only the name: `header1` sits right next to `column.Header1Text`, so it looks like the full header rather than just the mode part.

I'll rename the local to `modePrefix` and update its one use in the concatenation. The call stays outside the loop, the condition stays the same, and the spanned columns still keep their empty text. The rename is purely local, so nothing else has to change. Any existing test that checks the relabeled header text, prefix plus newline plus month and year, should still pass unchanged.